The navigation bar component shows only a back button. It has no way to display a title, so screens can't tell the user where they are. Setting a title on the bar should draw that text centered, in the same color as the back button.

Today the bar exposes tintColor, which forwards to back_button.TextColor, plus a height property read from frame.height. Nothing lets a caller put text in the middle of the bar. I could add a label subview, but that means managing layout and keeping its color in step with tintColor. Drawing the string directly in a paint override is simpler. The color can be read from back_button.TextColor at paint time, so a later tint change carries through automatically. Centering uses frame.width / 2 and frame.height / 2 with centered horizontal and vertical alignment.

The setter stores the value in a backing field and calls invalidate() so the bar repaints. paint calls base.paint first so the button and background still draw underneath. A null or empty title skips drawing. A test should check that a title triggers a repaint, that it is drawn at the bar's center, that it follows tint changes, and that clearing it draws nothing. Long titles overlapping the back button are probably not handled.